The land-making skill (ToLand, which turns tiles into Grass) only works when the target tile sits next to water, because it reuses the sea skill's neighbour check unchanged. It should require a neighbouring Grass tile instead, so greening spreads from existing land.

ToWater.isNearSea walks the tiles MathTool.getGrids returns around index, finds each by the object name "di" plus the index, and returns true as soon as one has Water terrain per BuildProperty.getTerrain. ToLand subclasses ToWater and only swaps the target type to Grass, so it inherits that hard-coded Water comparison. That is why the skill's rule is wrong. Rather than making the private method virtual and copying the loop into ToLand, I'll hold the wanted neighbour terrain in a nearType value. ToWater keeps it as Water and ToLand sets it to Grass. The loop then compares against nearType, and both doc comments get updated to say so.

Each index still needs a matching "di" object, or the lookup fails as before. Tests should pin down that greening succeeds next to Grass and does nothing next to only Water. They should also check that ToWater still needs a Water neighbour.